A profile saved in the older layout, with every player in one list under Slot_Infos, is moved to one key per player on load. If that list holds fewer than four players, the move does not leave a full set of four per-player keys. Every migrated profile should end with four players, the existing ones intact and the rest filled with defaults.

In the migration path, SlotMgr deletes the old key at m_SlotDataPath and then calls SaveData, which writes one key per entry in m_LSlot. After that it trims the list if m_LSlot.Count is over four. Nothing pads a short list before the save, so a two-player list probably writes keys for slots 0 and 1 only. The trailing key, Slot_Infos3, is then missing even though the game expects four players. The fix is to call the existing CompleteListWithDefaultSlot before SaveData. The list is then already four long when the keys are written. I could teach SaveData to invent missing slots instead, but padding belongs in the helper that already does it. A longer list should be unaffected by the padding and is still trimmed afterward. I'll extend the comment above the save to say a shorter list is padded first.

The test boots once and writes a serialized two-player list under Slot_Infos, with the second player named "Old2" and marked open. It then quits and boots again on the same folder. It should pin down four slots. Slot 1 keeps its name and open state, and slot 2 gets the default "Player3". Slot_Infos is gone, Slot_Infos3 exists, and no errors are logged.